The rewards sequence's gift box reveals only its first reward. Later opens of the box reveal nothing, so a sequence with several rewards stalls and the popup never finishes handing them out and closing. Each opening of the box should reveal the next reward.

BoxOpenedEvent polls the Animator's "Open" bool in Update. It keeps a one-shot m_revealed flag: the first time "Open" is true, it sets the flag and calls popup.RevealReward. It never resets that flag. So when the box closes and opens again for the next reward, nothing fires. A second, file-local BoxOpenedEvent used to exist in another builder. It tracked edges properly, but that builder is being removed. Only this one remains, so it has to handle repeated opens.

My fix is to track the previous value of "Open" in m_open and call RevealReward only on a false-to-true transition. I then store the current value every frame. A simple "call whenever open" would fire every frame while the bool stays true. The edge check fires exactly once per opening and rearms when the box closes. The gift-tapping test should pin this down: tapping the click-through repeatedly must hand out every reward until the popup is gone.